The name Company in the workflow code no longer reliably means the e-invoice recognition's business object. This probably causes ambiguous-reference build errors, or silently selects the wrong type. Deserializing and reading the company from recognition results must keep using the ZUGFeRD Company type.

The deserialization helper builds a known-type list for DataContractSerializer from InvoiceInfo, Invoice, LegalCheckResult and Company, each named without qualification. With the new interfaces and namespaces being added, a second type called Company is probably reachable through the imports. That makes the bare name ambiguous. Worse, it could bind to a different class. Then the real recognition Company would be missing from the known types, and deserialization would fail with a SerializationException. I am writing Torderel.ZUGFeRD.Interface.BusinessObjects.Company in full at this spot. It is one of only a few uses, and I want it to be unmistakable without touching the file's using block. A using alias would also work, but it adds indirection for only a few uses.

The filter that takes the first Company from resultsZugferd.Results needs the same qualification. If that filter bound to the wrong type, it would never match. It would then return null, and the check would treat that as "no company found" and accept the document without comparing the number. A test should deserialize a Results collection that holds a ZUGFeRD Company and assert that the company is found and its number is compared.